The print framework types still live under the old `Lanlefen.PrintFramework` namespace. Their error paths still call into the `Billing` error-reporting and string-lookup helpers. The rest of the product is moving to `Quaberen.PrintFramework`, with those helpers now under `Inventory`, so the current references no longer line up with where the code is meant to live.

The print data rows and tables, and the forms that use them, should sit under the new namespace and report errors through the new helpers. Behaviour must stay exactly as it is: the same null checks, the same error reporting and the same exception messages.

This file holds the strongly typed row accessors for the column-properties and parameters tables. Each `IsXxxNull` check wraps `this.IsNull(...)` in a try block. Each typed getter casts the stored value and, on an `InvalidCastException`, throws a `StrongTypingException` whose message comes from `Billing.StringDecoder.ReadString` with a fixed numeric id such as 77196 or 78269. Every failure path then calls a `Billing.ErrorReporter` method and rethrows. The IsNull checks and some getters use `ReportTableError`. Setters use `ReportRowError` with `value`, and typed getters pass `inEx`. All of it sits inside `namespace Lanlefen.PrintFramework`.

The need is purely about where things live. The enclosing namespace has to become `Quaberen.PrintFramework`. The helper classes these accessors depend on are now reached as `Inventory.ErrorReporter` and `Inventory.EncodedStrings`. Every reference here is fully qualified, so nothing picks up the new locations on its own. Each call site has to be rewritten, along with the namespace declaration at the top.

The code suggests two other routes, and I'm rejecting both. One is to add a `using Billing = Inventory;` style alias, or a thin forwarding class under the old name, and leave the call sites alone. That keeps an outdated name spread across dozens of catch blocks, and the string helper is also renamed from `StringDecoder` to `EncodedStrings`, so an alias on the namespace alone would not be enough. The other is to keep `Lanlefen.PrintFramework` and only retarget the helpers. That leaves this file out of step with its sibling partial-class files, which move to `Quaberen.PrintFramework` at the same time. Partial classes split across namespaces would stop being the same type. So I'll rename the namespace and qualify every helper call with `Inventory`, matching what the companion files do.

The main risk is behaviour drifting during a mechanical rename. The numeric ids passed to `ReadString` must stay exactly as they are, and each reporter keeps its current arguments: `ReportTableError(ex, this)`, `ReportRowError(ex, this, value)` and `ReportRowError(ex, this, inEx)`. Whether `Inventory.EncodedStrings` returns the same text for these ids as the old lookup did is something I still need to confirm in the helper itself. If the tables differ, every cast-failure message would silently change. Null-check semantics and the rethrow with `throw;` stay untouched.

Other files have to move together with this one. The other partial pieces of the data set switch namespace and helpers the same way, including the table classes with their `InitColumns` lookups. The `StimulPrintFramework` form casts `SettingDataSet.Copy()` and `PrinterDataSet.Copy()` to fully qualified `PrintSettingDataSet` and `PrintersDataSet` types, and it also creates `getStringFrm` by its full name, so those need updating too. I'll search the whole solution for any remaining `Lanlefen.` or `Billing.StringDecoder` references. Designer files, resource manifests and the data set schema's declared namespace probably need a look as well, since resource names often embed the namespace.

For tests, the first bar is that the solution builds with no references to the old names left. Beyond that, a test should force a cast failure on a typed getter and check that a `StrongTypingException` is raised with the same message text as before, with the original `InvalidCastException` as its inner exception. Another should check that `IsXxxNull` still returns true for a missing value and false for a set one. If the error reporter can be observed, tests should also confirm it receives the row or table and the value or inner exception in the same shape as before. Finally, a round trip through `Copy()` and the casts in the print form should confirm the renamed types still resolve at run time.